When a cashier strikes a balance by item in the strike-a-balance dialog, the negative entry is not tied to the account's guest, and its description is a bare "冲账" that does not carry the reason the cashier typed. Striking by document already books the entry under the guest and shows the reason. By-item strikes should behave the same way, so folio listings show who the reversal belongs to and why it was made.

In the by-item branch of FrmStrikeABalance, the code calls guestFolio.EnterPayment when BalanceAccountTypeNo is "01" and EnterCharge otherwise. Both calls pass Guid.Empty as the guest and the literal "冲账" as the description. The reason is passed only in the later argument, so the reversal row in v_chargepayments has no guest name and a summary without the reason. The guest is easy to get: m_VGuestFoliosRow already holds RegistrationGuestId. I will take it from there, falling back to Guid.Empty when the row is null or IsRegistrationGuestIdNull is true, so folios without a registered guest still work as they do now. The description becomes "冲账：" plus the reason, with the same format on the payment path and the charge path. The flag update that sets isstrikeabalance and isadjustmentbalance stays as it is.

The existing strike test should gain a by-item case. It sets up a guest, a primary registration form linked to the folio, and a host registration guest row. It opens the dialog with a charge folio, item "房费", account type "02" and amount 50, then enters 20 and the reason "多收" and confirms. The test then checks that v_chargepayments has a row with debit -20 on that folio whose guest name plus description reads "王五 冲账：多收". This pins both the guest linkage and the description format. It probably depends on the folio view resolving RegistrationGuestId from the primary form's host guest, which is worth confirming.